In the return form, a record passed in whose reload by Id comes back empty leaves the form's working in-storage record unset, and saving with no borrower selected in the combo box also crashes. Saving should still work in both cases, using the passed-in record and falling back to the logged-in user as borrower.

Right now, when iStorageInfo is non-null, the code reassigns it straight from _inStorageBLL.GetInStorageInfoById. If that lookup returns null, iStorageInfo becomes null and _instorages is never assigned. Later code that writes _instorages.BorrowId then dereferences a missing object. I'll keep the lookup result in a local. The caller's object is replaced only when the reload succeeds, and _instorages is set unconditionally inside that branch, so it always holds either the fresh record or the original one. I'll leave the else branch alone.

Separately, borrowStaff comes from an `as StaffInfo` cast on comboBox_borrow.SelectedItem, which gives null when nothing is selected. Reading .Id then throws. The existing comment already says an Id of 0 falls back to Session.LoginUser.StaffInfo.Id, so a null selection should get the same fallback, not a new rule. Tests should cover a reload returning null with a non-null input, and a save with no borrower selected.